The retention calculation mode is named differently in every place that uses it: the calculation, the reports, the settings form, the invoice defaults and the combo box labels. These names need to agree, so that "none", net invoice total, gross invoice total and gross main-contract total each mean the same thing everywhere.

The combo box's VocMap gives German labels to the RuecklassCalculation values: "Keine", "Rechnungssumme Netto", "Rechnungssumme Brutto" and "Hauptauftrag Brutto". Its keys are None, RechnungssummeNetto, RechnungssummeBrutto and HauptauftragBrutto. Other code names the same modes Direct, CalcBrutto, CalcNetto, FromRuecklassInclTax, NettoEndsumme, Enabled, Disabled and AmountDecimal. I am settling on one set of names: None, VonNetto, VonBrutto and VonHauptauftragBrutto. I keep the labels exactly as they are, because users know the options by that text. Only the keys change.

The other places have to move to the same names. The summary calculation handles VonNetto in its own branch, and VonBrutto together with VonHauptauftragBrutto in a second branch. In that second branch, VonHauptauftragBrutto takes co.BruttoSummeHauptauftrag as the base. The settings form initialises both combos with None. The Er checkbox becomes VonNetto when checked and None when not. The default under the empty key in CalcDataRechnung becomes None. The layout tests for "Ruecklass != 0", so None probably has to be the zero value. I still need to check that in the enum and in any persisted settings.

A test should check three things. Every enum member has a label. Each label round-trips to the expected member through the settings form. The Er checkbox stores VonNetto or None.